The toilet selection carousel in the setup phase menu works, but its angle and placement code is cluttered with explicit float casts and a manual degrees-to-radians conversion that pulls in the System namespace only for Math.PI. This makes a small piece of math harder to read than it should be and adds an import the script otherwise does not need. I want that code tidied into plain Unity-style arithmetic. Item positions, rotation angles and the step between slots must stay exactly as they are now.

The carousel math appears in three places: the two selection methods set rotationAngle1 and rotationAngle2 from the enum values typCurr and typNext times rotationStep, and the setup code computes rotationStep as 360 divided by the item count and places each item on a circle. Every one of these casts to float first. The enum casts are awkward because an enum cannot multiply a float directly, but casting to int does the job and reads as "the slot index" just as the comments describe. Int times float gives float, so the result is unchanged. In the step calculation the cast on carrouselItems.Length is redundant, because 360f already makes it float division. In the placement loop, i times rotationStep is also float without a cast.

The radian conversion uses (float)Math.PI / 180f, and that is the only reason the file needs using System. Mathf.Deg2Rad holds the same constant as a float, so I switch to it and drop the import. I also want to confirm the file uses nothing else from System, such as Serializable or Action, before I remove it. The expression "0f - Mathf.Sin(num) * carrouselRadius" is plain negation, so I write it as a unary minus.

I am not changing any logic. The enum order still has to match the slot order, LerpAngle still takes the short way around, and an empty carrouselItems still breaks the step calculation, as the existing comment warns. A test with three items and a known radius should check that rotationStep is 120. It should also check that each item i has localPosition x equal to −sin(i·120°)·r and z equal to cos(i·120°)·r, with y at zero, and that selecting Standard gives an angle of 120 degrees.